The Windows app still has no HP-41 family: the calculators cannot be chosen or run, and their support is left commented out. The HP-41 models should appear as devices that can be picked from the Model menu. They should show on their photo with a working keyboard, LCD, buzzer sound and a fullnut/halfnut housing choice, and their continuous memory should be saved.

Right now the photo geometry table holds Classic, ClassicHp65, HP01, HP91 and HP67, but the HP41 entry sits in a comment, as the Pioneer one still does. The HP41 case in the family setup and its using directive are commented out too. So no HP-41 device can be built, and even a device class would have no geometry to hand to its Device base. I am enabling the HP41 entry as it was written: ValbeVio.HP41.Photo.Size and Inset, a Mac scale of 0.9 and a last parameter of 2.5f. Tuning new values would add risk for no gain. Using the Classic geometry would put the keys and LCD in the wrong places on the HP-41 photo.

The geometry only matters together with the rest. An HP41Devices factory is needed that makes one device per CalculatorModel, passes PhotoGeometry.HP41 and wires the buzzer to a WAV player. The HP41 family case needs to come back along with its memory saver. Tests should pin down that choosing a model from the menu shows it. They should also check that keys reach the ROM and change the LCD, and that the first key's rectangle matches the photo. The Sound and halfnut/fullnut housing menu choices need a test as well, since the halfnut choice changes the image path.